SearchService has misspelled identifiers. The injected configuration dependency is spelled "configurion" in its private field and in its constructor parameter. A pattern variable in the metadata indexing loop is named "childObjectMetadateItem". These typos make the code harder to read and harder to search: anyone grepping for "configuration" or "MetadataItem" misses these uses. I want the names spelled correctly throughout the class. Behaviour must not change. Azure-mode detection, the index directory setup for both readers and writers, and metadata indexing should all work exactly as they do now.

SearchService takes a ConfigurationService in its constructor and stores it in a private readonly field called `_configurionService`. The field is read in the write-side setup, where the code checks `IsAzureMode` and, when it is true, builds an `AzureDirectory` from `GetAzureStorageConnection()` and `GetAzureContainerName()` plus `IndexPath`. It is read the same way in `createReadDirectory`. Separately, the metadata indexing code pattern-matches each child item against `ObjectMetadataItem` into a local named `childObjectMetadateItem` and then enumerates that local's `ToList()`.

Nothing is functionally wrong. The problem is readability and discoverability. "configurion" and "Metadate" are typos. A search for "configurationService" or "MetadataItem" in this class misses these sites. The typos also sit next to correctly spelled names such as `childSingleMetadataItem`, which makes the code look inconsistent.

The fix is a plain rename to `_configurationService`, `configurationService` and `childObjectMetadataItem`. The best way to do it is a rename across all references, so the field, its constructor assignment and every use in the Azure branches stay in step. I'll use an IDE rename rather than hand edits so no stray reference keeps the old spelling. The constructor parameter name is public surface in one narrow way: a caller that passes it as a named argument would break. The constructor probably gets resolved through the DI container by type, since an `ILifetimeScope` is injected. Still, I need to search the project for any call that passes `configurionService:` by name before I'm sure nothing else has to change. The field is private and the pattern variable is local, so neither rename can leak outside the class.

I'm deliberately leaving the logic alone. That includes the comment noting that the container and path construction is duplicated between the writer setup and `createReadDirectory`. Pulling that into a shared helper is tempting, but it is a separate change with real behavioural risk, since readers and writers must resolve to the same index. Mixing it into a spelling fix would make review harder.

This doesn't really need a new test. The compiler proves every reference was updated, and the existing search tests should pass unchanged. If anything is worth pinning down, it is that construction through the container still succeeds after the parameter rename. A test that resolves SearchService and checks that `IsAzureMode` is still honoured for both the read and write directories would cover that.